Clean up small bits of noise in the owner-drawn list control's drawing code. Right now it has a needless Rectangle copy when the item's draw arguments are rebuilt, and a stray double semicolon. The aim is tidier, easier-to-read code with drawing behaviour left exactly as it is.

The override that draws items in grey builds a new DrawItemEventArgs, because its fore colour is read-only. It passes new Rectangle(e.Bounds.Location, e.Bounds.Size) where e.Bounds would do. Rectangle is a value type, so handing over e.Bounds already passes a copy, and building one by hand only adds noise. In the other drawing method, the line that computes itemIsSelected from e.State ends in ";;". The empty statement is harmless, but it reads like a typo. I pass e.Bounds straight through and drop the extra semicolon. Nothing else in the constructor call changes: Graphics, Font, Index, State, the grey itemTextColor and BackColor stay as they are.

The same tidying runs through the related files. There is a doubled assignment in MapNaam, a redundant int cast on an integer division, a stray semicolon after a block, temporaries returned straight away, and a config variable misnamed email. None of these changes behaviour. So there is no new case to test. A visual check is enough: grey items, selected items and the Index -1 case, where only background and focus are drawn, should render as before.